The point shop state no longer builds. Its calls that start coroutines by name (waiting for the UI root, loading the item list, repositioning the grid, and running the character or equipment gacha after a purchase) no longer resolve, after the shared coroutine helper changed. The shop should compile again and start those coroutines with the same names, arguments and callback on this state as before.

PointShopState starts several coroutines by name with bare StartCoroutineEx calls: "WaitForUIroot" when the state is entered, "LoadItemList" with a completion lambda that calls SetItemListForBuyList, "RePositioning" with m_ItemGird, and "StartCharacterGacha" or "StartEquipmentGacha" from the BuyGoodsResult handlers. The helper probably now reaches this class as an extension method. The FSM actions are dropping their using static FSMData.Extension import, and GUIMgr calls CoroutineEx.StartCoroutineEx(this, ...) directly. C# binds an extension method only through an explicit receiver, so an unqualified call inside the class no longer finds it.

I could rewrite each call in GUIMgr's explicit form, but that means building object arrays by hand and passing nulls, which is easy to get wrong for the lambda overload. Adding a wrapper back on GameState would bring back the indirection this refactor is removing. Qualifying with this. keeps every argument as it is. It also matches the same edit in WorldMapState, WaitingState, GUIparty and the battle actions. Ordering stays the same: RePositioning is started and the template unload still runs right after. A test should confirm the project compiles, that entering the state starts WaitForUIroot, and that each BuyGoodsResult overload starts its gacha coroutine with the given data, and only when that data is present.